When selling players from the corps, the caution warning before the sale can be lost. Whatever the caution flag holds when the sell reward is calculated gets thrown away. The confirmation should warn whenever any part of the check calls for it, so players don't sell someone by mistake.

Both places in SetupCorpsSellPlayer get the credit reward from sellPlayers.GetPlayerSellReward, which passes bCaution as an out parameter. An out parameter must be assigned inside the method, and any value the caller had is dropped. The first site branches on bCaution to decide whether to show the caution before confirming. If that flag is supposed to carry a state that the caller or the reward calculation builds up, the out form silently resets it. I could OR a separate result into it at each site instead. Passing it by ref keeps one flag and lets the method only raise it.

I'll change the method's parameter to ref in the sell-players class. It should set the flag when a caution applies, not assign it on every path. C# requires a ref argument to be definitely assigned, so I need to check that bCaution is initialised before both calls, probably to false. I also need to search for any other callers of the method. A test should show that an existing caution survives the reward call, that a sold player who warrants caution raises it, and that the flag stays false when nothing does. The second site's 99999999 credit and 99999 ticket limit check is unchanged.